The enemy descriptors build up power values with running counters that carry misleading or meaningless names. In WaveDescriptor01 and the other descriptors, the counter that holds the earlier group's power is called `newPower`, but it holds the old value, not the new one. Other descriptors use names like `aux1`. Readers tuning wave difficulty misread how power grows. The counters should be renamed to say what they hold, with no change to any enemy's stats.

In WaveDescriptor01 the loop runs while `index < enemyProperty.Length-1`, stepping by 3. For each white ninja it sets power to `power + newPower`, then stores the old `power` into `newPower` and the fresh value into `power`. That gives Fibonacci-style growth, and the comment says white power runs 1, 2, 3. So `newPower` always holds the value from one step back. The name suggests the opposite, and that is the whole problem. The siblings `newPower2` and `newPower3` follow the same pattern. The boss slot uses `power3 + newPower3`, and since `newPower3` stays 0 in this file the boss ends up at 20. I'm going with `previousPower`, `previousPower2` and `previousPower3` because they describe the role exactly. Other descriptors that use the same arithmetic get the same treatment so they read consistently: TimeBasedDescriptor and TutorialDescriptor share the `newPower` naming, and WaveDescriptor02 gets names that say which enemy type each counter tracks, in place of `aux1`, `aux2` and `aux3`.

This is a pure rename, so the update order and every expression keep their exact form, and I have to change every reference in each method to avoid leaving one dangling. The comments that cite the old names need updating too, such as the boss-power note here. Other code probably doesn't reference these locals, since they are method-scoped, but I'll still grep for stragglers. A test should confirm that the power values come out identical before and after: white powers 1, 2, 3 and boss power 20 here, plus the documented figures for the other descriptors.